The training sequence no longer compiles against the networking layer. Its task-status and server-reply comparisons use enum member names that `_NetTask` no longer defines. It needs to check again for a finished training request, a successful reply, and the not-enough-AP failure, so that training can be started.

Right now `SeqTraining` compares the connect task's status against `TASK_STAT.SUCCESS`. It checks `reply_code` against `SERVER_RESULT.SUCCESS` and `SERVER_RESULT.AP_TIMEOUT`. The shared enums now use prefixed names such as `STAT_DONE` and `SERVER_RESULT_OK`, which the other callers are switching to as well, so the old members probably no longer exist. I'll map each check to its new member. "Success" for the task becomes `STAT_DONE`. The OK reply becomes `SERVER_RESULT_OK`. The AP branch becomes `SERVER_RESULT_NG_AP_NOT_ENOUGH`.

`AP_TIMEOUT` was a misleading name. The branch handles running out of action points, not a timeout, so the not-enough member is the right match. I won't add aliases in the enum. The other files are already being moved to the prefixed names. The branch bodies stay as they are: setting the result, switching to `State.Training`, and terminating the task on AP shortage. A test should drive a mocked task to the done state with each reply code, and check that the OK reply enters Training and that the AP reply clears `connectTask_`.